The arena screens cannot be built on the player data we keep today. Per-event records hold only a score and an honor figure, so there is no battle count, win count or leaderboard rank to display. Honor sits on each event record instead of on the player as a single currency. We also do not keep the rank brackets the server uses for rewards. The player data should carry honor as a player-wide balance, full per-event arena records, and the bracket boundaries. Asking for the record of an event the player has never fought in should give an empty record, not nothing.

Right now the player data keeps a list of `PVPRecord` objects, each holding EventID, Score and HonorValue. `ReadPVPRecords` fills that list from the "records" array, taking "eventID", "score" and "honor". `GetPVPScoreRecord` searches by event ID and returns null when nothing matches. So honor is tied to a single event, and the arena UI has no way to show battles, victories or rank. The new `PVPEvent` data, with `m_TopRewardGroups` ordered best bracket first, needs bracket boundaries to map a rank onto a reward group, and the player data does not store any.

I'm going to remove `PVPRecord` and use the `GladiatorInfo` class that now lives next to `PVPEvent`. It has EventID, Score, BattleCount, Victory and Rank, and its comment says Rank is 0 while the player is unranked. `ReadPVPRecords` will read "battles", "victories" and "rank" on top of "eventID" and "score", and will stop reading "honor". It will also read a "topRange" array into a new `PVPTopRange` list. Per its doc, that list holds the first rank of each bracket and then the rank just after the last bracket, so N brackets give N+1 entries. Honor becomes a player field, `HonorValue`, read from "honorValue" next to the coins in the main player parse. That fits it being a currency, and GameSettings now has `GetMaxHonorValue` as a cap. I considered keeping `PVPRecord` and adding fields to it, but the event file already defines `GladiatorInfo` for exactly this purpose, and two parallel types would drift apart.

`GetPVPScoreRecord` will return a fresh `GladiatorInfo` carrying the requested EventID when no record matches, not null. A player who hasn't fought yet has score 0, zero battles and rank 0, so callers can show that directly. The method moves beside `ReadPVPRecords`. The catch is that any existing caller that tests the result against null now always gets a record. I still need to find those callers and drop the null checks. Callers that read `.HonorValue` off a record have to switch to the player's `HonorValue`.

Other work follows from this. Both the player payload and the records payload must now contain the new keys, "honorValue", "battles", "victories", "rank" and "topRange". The casts will fail if any key is missing, so the server side has to change together with this. Anything still referring to `PVPRecord` or to the old TimedEvent-based PVPEvents must be updated.

Tests should check several things. `ReadPVPRecords` should map each JSON field to the right property, including rank 0. It should clear both lists before refilling, so reading twice doesn't duplicate entries. `PVPTopRange` should keep the server's order. `GetPVPScoreRecord` should return the matching record, or for an unknown event a record with that EventID and zeros everywhere else. The player parse should pick up "honorValue".